The sync status values have drifted apart. Different screens use different names for "nothing left to send", and records without an editable form get a status of their own. As a result, incident records, forms, notes and receipts do not agree on when the sync indicator is hidden. I want one shared "fully synced" state that every screen uses the same way.

The incident record view model registers with the sync status summary only when the record is an IEditableIncidentRecord with a non-null Form. For every other record, CalculateSyncIndicator sets SyncIndicator to NotNeeded. IsSyncIndicatorVisible hides the indicator only for NotNeeded. Other view models in the same area compare against Syncd, None or Complete, and they use SendingData for in-progress sends. The enum is being reduced to one synced value and one in-progress value, so NotNeeded has to go here as well. Keeping NotNeeded as a special case alongside the new synced value would keep the split I am trying to remove.

Mapping records without a form to the synced value has a consequence. The indicator then hides whenever the status is synced, so an editable record whose summary reports fully synced probably also hides it. Today that record would still show the indicator. I think this is the intended behaviour, and it matches how forms and notes treat synced records. The comments in the constructor and on IsSyncIndicatorVisible need to reflect this. I also need to check any remaining references to NotNeeded elsewhere. Tests should cover three cases. A record that is not editable, or is editable with a null Form, should end up synced with the indicator hidden. An editable record whose summary reports syncing should show the indicator. When the summary then reports synced, the indicator should hide.